The OnGUI scaling setup in UpgradeCowPukPukTrap uses opaque locals like num and num4. That makes the 1920x1080 reference layout and the per-axis scale factors hard to read. Give them descriptive names that match the other upgrade panels, with no change in behaviour.

OnGUI in UpgradeCowPukPukTrap sets two floats to 1920 and 1080. It divides Screen.width and Screen.height by them and builds GUI.matrix from those two ratios as a per-axis scale with no translation. The numbers are right, but the names num, num2, num3 and num4 hide which value is the reference width and which is the horizontal factor. The panel code further down the method depends on that scaled space, so anyone tuning the layout has to work out the meaning by hand.

I am renaming the four locals to nativeWidth, nativeHeight, rx and ry, the names I am also giving the same block in the other upgrade panels such as UpgradeTower and UpgradeDarkTower. I keep the block inline rather than pulling it into a shared helper, so each panel stays self-contained and the change remains a pure rename. The values, the cast, the division and the matrix arguments do not change, and neither does the canUpgradeCowTrap branch. A check should confirm the panel still maps the 1920x1080 layout onto the screen the same way, for example at 1280x720 where both factors are about 0.667.